The token-fitting code in the form scales tokens into cells using SCR_BATTLE_MODE, a script/battle-mode constant that has nothing to do with layout. The sizing should instead state its actual intended value, 25 percent of CELL_W, so it reads correctly and no longer changes if that unrelated constant is edited.

The fitting code sets scale_ to 100 and reads the render rect. It then computes a target width of CELL_W * SCR_BATTLE_MODE / 100 plus half of rect[2], capped at CELL_W - 2, and turns that into a scale clamped to 5..100. SCR_BATTLE_MODE names a script or battle-mode identifier. It appears here only because its value matches the wanted percentage, so the layout quietly depends on an unrelated constant. I am writing the literal 25 rather than adding a new named layout constant. The same cleanup elsewhere, such as SCR_FUKIDASHI to 30 and CMDBOX_HEIGHT to 60, uses literals too, and I want to stay consistent with it.

The comment above the calculation must change to match. The behaviour stays the same only if SCR_BATTLE_MODE currently equals 25, which other call sites in this cleanup suggest but which I should confirm. A test should pin down the computed scale for a few rect widths, including the documented example where rect[2] = 60 and w = 30 give a scale of 50. rect[2] must still be nonzero.